When a card with the permanent-transform property changes form in battle, its entry in the run deck should be replaced by the new form. That swap does not seem to happen, so the change is lost after the battle. Both change-form sigils should make it stick.

In ChangeForm, the deck check runs after Card.TransformIntoCard has finished. That call probably swaps Card.Info to the new form's info. So the check ends up reading "SauriaTransformPermanent" from the new form rather than the card that changed. It also asks whether the new info is in the player's deck, which it usually is not. As a result, the swap almost never fires. If it did fire, RemoveCard(Card.Info) would target the new info, not the old deck entry.

The fix is to save Card.Info in a local before the transform and use it for the property check, the Contains test and RemoveCard. The new info is still added first and the old one removed after. I prefer this to moving the whole block ahead of the transform, because the deck should only change once the transform has actually run. The other transform sigil has the same pattern and needs the same change. A test should give a card the property, put that exact CardInfo in the deck and activate it. The deck should then hold the new form and not the old one, while other copies of the card stay untouched.